When a rename is reported and the renamed entry cannot be found by its ID, the drive sync creates a new entry. If that path is already registered, the sync throws and breaks off. It should instead treat the entry as an ordinary addition, so the rename is processed without failing.

In the rename branch of the children-change handling, the code looks for the entry by ID. If nothing is found, it builds a new QLDbEntry for Dir and c and calls Dir.FS.Add with the lowercased Pfad. The existing comment already says FS.Add throws when the key exists, for example when the name is taken but the ID lookup failed. So a stale or differently keyed entry at the target path aborts the whole change processing.

I want to check Dir.FS.ContainsKey on the lowercased path before adding. If the key is there, I jump with goto case to the Added branch of QLDbInterface.CheckChildrenChange.Modus, which should already know how to deal with an existing path. That reuses that logic instead of copying it or swallowing the exception. I still need to check what the Added branch does with the freshly built Entry, since it may never be used. A test should rename into an already occupied path where the ID is unknown. It should assert that nothing throws and that Dir.FS and Children end up the same as for a plain addition.